The theme-building code in StudioTheme uses placeholder local names that say nothing about what they hold. `scroll2` is the scroll viewer inside the ComboBox drop-down, and `grid2` is the DataGrid style, which sits a short way below an unrelated `grid` variable for the ComboBox template's root. Readers have to trace each one to learn its role, and `grid2` is easy to confuse with `grid`. Please give these locals descriptive names. This is part of a wider naming cleanup. The themed output must stay exactly the same: same setters, same values, same resource keys.

StudioTheme builds its styles and templates in code. In the ComboBox part, a ScrollViewer factory called `scroll2` is created. It gets a MaxHeight of 320.0, CanContentScroll set to true, and automatic vertical scrollbars, and it wraps an ItemsPresenter before being appended to `popupPanel` inside the popup. Further down, a Style for DataGrid is built in a local called `grid2`. That style sets background, foreground, border brush, horizontal grid line brush, row and alternating row backgrounds from resources, plus a RowHeight of 33.0 and a ColumnHeaderHeight of 36.0, and is stored under `resources[typeof(DataGrid)]`.

The trouble is only in the names. A trailing digit suggests a second copy of something, and neither local is one. `scroll2` hints that another scroll viewer exists, and I'd need to check whether one does. `grid2` sits near `grid`, which is the root Grid of the ComboBox visual tree, so a reader can easily think the two are related when one is a layout element factory and the other is a Style for a different control.

I'll rename `scroll2` to `popupScroll`, because its role is the scrolling region of the drop-down popup. I'll rename `grid2` to `dataGrid`, which matches the style it holds and follows the pattern of nearby locals like `listItem` and `header`. I considered folding the DataGrid style into a helper, but that is restructuring rather than clarifying and would widen the change for no gain. I'll also leave the existing `grid` name alone, since once `grid2` has a proper name it reads clearly enough. I do still need to check that neither new name clashes with another local in the same method scope. Both blocks appear to live in one long method, and `dataGrid` or `popupScroll` may already be in use elsewhere in it, which would be a compile error.

Every use of each local has to be renamed together: the SetValue calls, AppendChild, each Setters.Add, and the final assignment into resources. Nothing outside this method should refer to these locals, so there is nothing else to update here. The same kind of cleanup is happening in other files, such as `top2` becoming `wickTop` in the chart canvas and `v2Off` becoming `previewNote`, but those changes are independent.

Behaviour should not change, so there is no new logic to test. A successful build plus the existing theme checks, if there are any, should be enough. If a theme test exists, it should confirm that the DataGrid style under `typeof(DataGrid)` still carries RowHeight 33.0 and ColumnHeaderHeight 36.0, and that the ComboBox popup's ScrollViewer keeps MaxHeight 320.0.